The effect category names used to group effects are long and inconsistent. Some carry a "Spells" suffix, one is named after the internal section type it was parsed from, another reads like a UI framework term, and the XP skill one uses odd capitalisation. They read poorly wherever categories are listed or filtered, and they make class groupings look like they hold only spells when they also hold related visuals. I want short, consistent category names across the whole tool, with every effect staying in exactly the same grouping it has today.

Today the collection service classifies each effect into an EffectCategory value. GetCategory walks several name sets: weapon skills, then the Taoist, Archer, Warrior and Trojan sets, then monsters, character visuals and items. Anything left over lands in Action3DEffectSections. GetSpellCategory does the same for spells but skips the monster, character and item sets, and adds XPSkillSpells, falling back to MiscSpells. A block of hardcoded collections also assigns categories directly: Disapear variants and MonsterSoul go to MonsterSpells, Danger goes to Interface, and the fallback Cyclone and Superman entries go to TrojanSpells and WarriorSpells. The slot-to-category map sends Mount to ItemEffects. When several candidates are merged into one group, the best category is picked by ordering. Action3DEffectSections is pushed to the back first, then MiscSpells.

The problem is purely one of naming. The enum members describe where data came from ("Action3DEffectSections") or suggest a narrower scope than they have ("TrojanSpells" also holds Cyclone's shadow effects). "Interface" is vague, and "XPSkillSpells" is awkwardly cased. The plan is to rename the members to Other, Taoist, Archer, Warrior, Trojan, Monsters, Items, UI and XpSkills. WeaponSkills, Character, Weapons and MiscSpells stay as they are. Since the enum lives in another file, I rename it there and then update every reference here.

I prefer a straight rename over keeping the old members as aliases with the same underlying values. Duplicate enum values make ToString and any name-based display ambiguous, and that is exactly where the names matter. A clean rename also lets the compiler find every stale reference, which is the safest way to be sure nothing is missed. I also keep the classification logic unchanged, with the same set order, fallbacks and tie-break preferences. This is a relabeling, not a regrouping, and mixing the two would make regressions hard to spot.

The tie-break in the grouping step needs care. It must still demote the catch-all bucket first, so the comparison moves to EffectCategory.Other and MiscSpells stays second. The comment there should say Other now means uncategorized Action3DEffect sections, because "Other" alone hides that meaning. The closing comment in GetCategory already says the fallback is an uncategorized section, which still holds. If anything persists categories by name, such as saved filters, settings, or serialized caches keyed on the enum string, the old names will no longer parse. That probably needs a look, and may need a mapping or a cache reset. If they are stored as integers and I keep the member order in the enum, they survive. I should check whether the enum order is relied on anywhere before deciding whether to reorder the members.

Beyond this service, I need to update every other user of these members. That includes UI code that lists or labels categories, any switch statements over EffectCategory, and probably resource strings or icons keyed on the old names. The build will flag compile-time references. String-based ones such as XAML bindings, JSON and display-name lookups will not be caught, so I need to search the project for the old names as text.

Tests should pin down that classification is unchanged apart from the labels. A Taoist, Archer, Warrior and Trojan name each map to their class category, and a monster name maps to Monsters. An item name maps to Items, and an unknown section name maps to Other. An XP skill spell maps to XpSkills, and an unknown spell maps to MiscSpells. Danger ends up in UI, Mount in Items, and Cyclone and Superman fall back to Trojan and Warrior when absent. A merged group containing both Other and a real category still picks the real one.